During a super run, Leo runs into a lit fire trap because nothing tells the super run to jump it. The fire piece needs to be something a super run clears on its own, with the flames lit, just as it handles corners and the secret passage.

MakeFirePiece builds a plain piece with a FireTrapControl at a quarter of the piece's length, lit for 1.5 s and out for 2 s. An "Impact"-tagged fire trigger spans three lanes. Unlike the corner pieces, it has no "TriggerSuperRun" marker, so a super run has no cue and runs straight into the jets when they are lit. I want to add a steer block of type TriggerSpeedRunType.JUMP, modelled on the one Corner uses. The jets also need to sit far enough past that marker that a jump begun on it carries Leo over them. At a quarter of the way in there is little room for a marker ahead of them, so I move the jets to three quarters of the way in.

I have to confirm that the marker's placement and size put it well before the jets, and that they fit the Block helper's parameters. The corner marker is also moving further out for a related reason, but that is separate. A test should lay the FireTrap piece in front of a super-running Leo, check that the flame is emitting as he reaches the jets, and confirm the game is still in statePlay once he is past them.